The warehouse growth screens need to agree with the server, and the tests need to hold them to it. When a ship is being reinforced, the expected-level preview should match what the server will work out. A material that would push the ship past its level gate should be refused with the usual popup rather than silently added. In the crew view, a crew with two main stats should show both. The crew growth panel should show the crew's current exp and its maximum. Today none of these is checked, so a wrong preview or an over-the-gate selection could go unnoticed.

The ship growth test currently taps a 3004 item and then the single 3010 item. It taps the cancel button, whose handler (OnReinforceCancel) does nothing, and asserts that the selection is "101,i:3004,i:3010". Nothing checks what the panel predicts or what happens if the player keeps adding material. The crew test taps crew 201, checks that "+2" appears for its first stat, opens growth, picks item 3001 and reinforces. It never looks at a crew with more than one main stat, and it never reads the exp label.

In the ship test I want the preview checked right after the two picks. The lvExpectationLabel under WarehouseGrowthInfoShipInfo should read "3", which is the level the server will grant. That level is ship 1001's gate. Tapping a further 3004 should then be refused, with PopupOk showing Localization.Get("ui_889"). I use Last for that tap because First already hit an earlier 3004 entry, so the tap goes to a different widget. After waiting for the popup I dismiss it through btnYes so it doesn't block later taps. The existing assertion that the selection is still "101,i:3004,i:3010" then also proves the refused item was not added. That is a good reason to put these steps before it rather than after the cancel.

In the crew test I tap crew 202 and check that the labels contain both "accuracy" and "avoid", so a second main stat is not dropped. I must tap 201 again before reinforceBtn. The rest of the test depends on crew 201 being the one opened, because the later assertion expects "201,i:3001". Once growth is open and before any item is picked, the expLabel under WarehouseGrowthInfoCrewInfo should read "0/50", which shows both the exp and the max.

The game code behind these checks probably needs work too: the level reckoning, the gate refusal, the second stat and the exp text. I'll look at each when the assertions run. Related fleet rules are being tested elsewhere: one character per fleet is refused with ui_111, and two different ships in fleet 2 are saved. Those are separate tests, so this file only has to cover the growth screens.